The tree-node view model that drives the framing settings tree exposes its frame host type and configuration type as `Ft` and `Ct`. These two-letter names say nothing to anyone reading a caller, a factory, a data binding or a test. The private field behind `Ct` also breaks the underscore convention the other fields use. I want both properties and their fields to have descriptive names that say "host type" and "configuration type", with doc comments and tests updated to match. Behaviour must not change: the same defaults, factory results, preview prefixes and tab names.

Today `TreeNodesInfoVM` has a public `Ft` property backed by `_ft`, which defaults to `FrameHostType.FloorFrame`. It also has a public `Ct` property backed by a field named plain `ct`, with no underscore. Nearly everything in the class uses them. The typed constructor sets `Ft`. The floor and roof factories set both. `GetLogInfo`, `GetNailerInfo`, `GetSidingInfo`, the vertical siding factory and the batten factory each set `Ct`, and the nailer, siding and batten factories pass `res.Ct` into `IsRidgeVisible`, `IsBraceVisible` or `IsHorizontalNoggingVisible`. `SetTo` copies both onto the target. `GetPreviewImage` switches on `Ct` and checks `Ft` against `WallFrame` to pick the "Floor" prefix. The tab-building code passes `Ct` into `GetTabName`. Several doc comments refer to the properties by their short names.

Nothing here is broken. The need is readability, because the abbreviations force a reader to work out what "Ft" and "Ct" mean at every use. I will rename them to `HostType` and `ConfigurationType`, rename the fields to `_hostType` and `_configurationType`, and rewrite the comments that mention the old names so they read correctly. I will not keep the old names as obsolete forwarding properties. Two names for one value on a view model invite bindings and callers to drift apart, and a clean rename lets the compiler find every code caller.

The property named `ConfigurationType` matches the simple name of its own type, `DefaultConfig.Config.ConfigurationType`. C# allows a property and its type to share a name. In this file the type is always written fully qualified, so I expect no ambiguity in the switch cases or the helper calls. I still need to build to confirm that no unqualified use of the enum exists elsewhere in the class. The constructor and factory parameters `ft`, `mt` and `cf` keep their names. They are locals, and renaming them adds churn without adding clarity.

The behaviour should stay identical. The field default stays `FloorFrame`. Each factory assigns the same values in the same order. `ConfigurationType` is still set before the visibility helpers read it, which the siding factory's comment calls out as required. `GetPreviewImage` keeps the same prefix mapping, including "Floor" for roof hosts. The existing oddities are outside this task. These include the unused `ft` in `GetLogInfo`, and the `Ridge` visibility being assigned twice with the same result.

Beyond this file, the compiler catches code references, but data bindings by string path do not. Any XAML that binds to `Ft` or `Ct` would fail silently at runtime, so it still needs a search. Reflection, property-name serialization and other assemblies that read these properties also need a look. The tests that assert `floor.Ft` and `target.Ft` need to use `HostType`.

The tests should establish that `new TreeNodesInfoVM(FrameHostType.FloorFrame)` reports `FloorFrame` through `HostType`. They should establish that `SetTo` copies the host type onto a fresh target and still shares node instances such as `Nogging`. It is also worth asserting that `SetTo` carries `ConfigurationType` across. Finally, one factory, for example the vertical siding factory, should expose the expected configuration type, so that both renamed properties are exercised.